The host scene builder that wires up the kitchen and UI does not yet support the table customization flow. The Table and Door environment buttons get the same generic button component as everything else, so tapping them cannot open their own screens. The customization window has no camera spots over the table to move to, neither an overview nor a full view nor the plate and centerpiece close-ups. The buy popup has nothing to convert gems into missing coins. The scene also still builds an inventory-full popup that is no longer wanted. The goal is a scene where table customization works end to end.

Today the kitchen loop gives every environment button one of two components. A button listed in minigameButtons gets the Minigame variant and every other button gets the plain EnvironmentButton. Table and Door need behaviour of their own, because they open the table customization and the door flow. I can extend the same string-built type name with a nested conditional. When the button is not a minigame and its name is Table or Door, the button's own name becomes the prefix, which gives TableEnvironmentButton and DoorEnvironmentButton. This assumes those component types exist under Pelsara.Jalribex.UI.Environment, and I need to confirm that. Minigame buttons keep priority, so if Table were ever a minigame button it would stay a minigame button.

BuildInventory currently loops over two popups, InventoryFullPopupWindow and InventorySelectPopupWindow. The full-storage popup is going away, so I collapse the loop to the serving popup alone. The steps for it stay as they are: the Window component with the Popup layer, Fill at depth 3, the row states Empty, Full, Purchasable and Scored on the item template, and the link from Purchasable back to InventoryWindow. I should check that nothing else in the builder still looks up InventoryFullPopupWindow.

The table customization window needs camera spots. The location IDs already exist in LocationID.CameraIDs.SectionCloseUpIDs, so I fetch them by name: TableOverview, TableFullView, TablePlate and TableCenterPiece. I use First instead of FirstOrDefault so that a missing ID throws while the scene is being built, instead of setting a null that fails quietly at runtime. That lookup is why System.Linq has to be imported. Each spot is parented under the kitchen's TableVisuals object and named "Camera" plus the ID name, which matches the naming the environment buttons use when they find their spots. Each spot carries a CameraPositionComponent and a LocationReporter that points at that component and at its locationID. Placing these next to the inventory popup is a little odd. They still belong here because the customization window has to exist by the time BuildInventory runs, and TableVisuals must already exist too. I need to check that both are built earlier in the call order.

The positions are placeholders that fan out by index: the height rises by one per spot, the distance moves by half a unit, and the pitch grows by ten degrees. That is enough for the camera to move somewhere different for each spot, and real placement can come later. The window gets tableFocusPoint set to the overview ID and tableFullView set to the full-view ID. The plate and centerpiece close-ups are not set on the window. The window's categories are expected to name those IDs themselves, so the spots only need to exist and report.

The buy popup relies on a BuyCoinsForGems component somewhere in the UI, which converts gems into the coins a purchase is missing. I add it as its own object under scene.UI and Fill it at depth 0. It is a new component, so its serialized fields need to be filled in.

A test should build the scene and check several things. The Table and Door objects should carry the specific button components, while the other non-minigame buttons keep the generic one. TableVisuals should have the four Camera spots, each with a LocationReporter whose locationID matches. The customization window's tableFocusPoint should resolve to TableOverview and its tableFullView to TableFullView. BuyCoinsForGems should exist, and InventoryFullPopupWindow should no longer exist.